Every sound call in the game's sound controller throws NotImplementedException, so menus, button clicks and running crash instead of making sound. Effects and background music should actually play, with music able to loop, and button-click and run sounds available to hook up.

Right now PlaySoundEffect, PlayBackgroundSound, SoundButtonClick and RunSound all just throw, so any UI button or player action wired to them fails. I want two AudioSource references on the controller, one for effects and one for background. Effects go through PlayOneShot on EffectSource, so several short clips can overlap at their own volume without cutting each other off. Background music sets clip and loop on BackgroundSource and calls Play, so a new track replaces the old one. Keeping music on its own source means a one-shot never interrupts it, which a single shared source would risk. SoundButtonClick and RunSound just play new ButtonClick and Run clips.

Both static methods go through Instance, which is probably set in Awake, so calls made before Awake runs would still fail. The one-argument PlaySoundEffect calls need a one-argument overload with a default volume. I still need to check that the file has one. The scene builder creates the object with two AudioSources and assigns them by index, so the order matters there. A test should check that a background call loops and swaps the clip, and that an effect leaves the music playing.